The RecAPIPlus wrapper declares its own private P/Invoke binding to kRecFree in kernelapi, identical to the one RecAPI already has. The two copies of the same native entry point can drift apart in signature, calling convention or attributes, and anyone changing how engine-allocated memory is released has to remember both. RecAPIPlus should release native buffers through the single binding RecAPI already owns, with no change in behaviour for callers of the output-format, SET dialog or find-text helpers.

RecAPIPlus has a private extern, _kRecFree, that maps to kRecFree in kernelapi with StdCall and Ansi and carries SuppressUnmanagedCodeSecurity. It uses it to free engine-owned memory after copying it. The output-format helper frees Str in a finally block. The SET dialog wrapper frees pStr after Marshal.PtrToStringUni. The two find-text wrappers free pFt after Marshal.PtrToStructure into FoundText. RecAPI declares the same import as its own private member. The duplicate exists only because RecAPI's copy is private, so RecAPIPlus cannot reach it.

I'll change RecAPI's _kRecFree from private to internal and delete RecAPIPlus's copy. Its four call sites then call RecAPI._kRecFree. I'd rather not make it public, because it takes a raw IntPtr and freeing memory belongs to the wrappers, not to SDK users. I also won't add a separate shared helper class, because RecAPI already owns the binding. Internal keeps it inside the assembly while letting the sibling class use it. Both classes are in the same namespace, so no extra using is needed. It is still worth checking for other private kRecFree copies elsewhere in the project.

The copy-then-free order and the finally block stay as they are, so the behaviour should not change. A test should pin down that each wrapper still returns the copied string or FoundText after the buffer is freed. The find-text calls should still give a null FoundText when the engine returns a zero pointer, since the comment there relies on PtrToStructure yielding null for a zero pointer. A build also confirms that RecAPIPlus resolves the internal member.